The locator code in the TNL data-tree evaluator hard-codes the label name "^locatorA" as a string literal in several places. These include building the comparison operation and binding each element during evaluation. The same applies to magic shift counts elsewhere in the locator scope enum. These values should come from one shared definition, so that renaming or reusing them cannot leave mismatched copies that quietly break locator matching.

Right now the locator operation builds its comparison with a TnlOpLabelLookup on the literal "^locatorA". At evaluation time it calls locatorEval.SetVar("^locatorA", …) in two separate places: once for each subElement when the element is a TnlIndexRange, and once for a plain element. Matching only works if all three spellings agree exactly. A typo in any one of them would make the lookup read an unbound label, and the failure would be silent. I am replacing each literal with TnlConstants.LABEL_LOCATOR_ARGA. In the scope enum, the `<< 8` shifts become TnlConstants.ShiftCountCompScopeChar.

I am keeping the value itself unchanged and not introducing a different binding mechanism, because this is meant as a pure refactor with no change in behaviour. The constant has to be defined in TnlConstants, and it should hold exactly "^locatorA". I should probably search the rest of the codebase for other copies of that literal and replace those too. A test should run a locator over both a TnlIndexRange and a single element and confirm the same matches as before. It should also check that the _locatorOp* enum values are numerically identical to their old values.